The InnerService web service no longer builds against the current Core library. The logger lookup, the database handle type returned by `DataBaseController.GetInstance`, and an unused namespace import all refer to Core shapes that have since changed. In addition, the FTP web methods `GetFtpList` and `GetUser` declare `IList<FtpUser>` as their return type, and the ASMX XML serializer cannot handle interface types. I want the service to compile again and the FTP listing methods to return their user lists to SOAP clients, keeping the same method names and parameters.

The service class creates its logger with `Log.GetInstance(...)` and imports `Cysafen.Knight.Core.Common.Command`. Every database web method (`DataBaseCrt`, `DataBaseBak`, `DataBaseDel`, `DataBaseZip`, `DataBaseAttach`, `DataBaseRecover`, `DataBaseExists`, `DataBaseUserCrt`, `ExecNonQuery`, `ExecDataSet`, `DatabaseStatus`, `Databases`) stores the result of `DataBaseController.GetInstance(type)` in a variable typed `DataBaseController`. It then calls `DataBaseCrt`, `ExecQuery`, `DoExecSql` and similar methods on that variable. The two FTP methods pass the result of `FtpManager.Instance.GetUser()` straight through as an `IList<FtpUser>`.

The logger is now reached as `Core.Log`; `SecService` is moving from `Core.Common.Log` to the same name. So I qualify the reference explicitly as `Core.Log.GetInstance` rather than relying on a bare `Log`, which could be ambiguous or fail to resolve. The `Core.Common.Command` import is probably either gone or a source of name clashes. Nothing visible in this class seems to need it, so I drop it, but I still need to confirm that nothing else in the file uses a type from it.

For the database methods, `GetInstance` evidently hands back a `Database`, and the operations live on that type. The controller is only a factory. I change each local from `DataBaseController` to `Database` and leave the calls as they are. There are twelve sites with the same pattern, and I have to catch every one, or the build keeps failing in whichever method I miss. A shared helper could wrap them, but that would be a refactor beyond what is needed to get the build back.

The FTP methods have a runtime problem rather than a compile problem. ASMX uses `XmlSerializer` to build the WSDL and the responses, and it refuses interface types like `IList<T>`. I change the declared return type of `GetFtpList` and `GetUser` to `List<FtpUser>`, which the serializer accepts. The other option is to copy into `new List<FtpUser>(...)`, which always produces a non-null list. I use `as List<FtpUser>` instead, which avoids a copy and matches the same pattern in the backup methods (`GetBackupList`, `GetBackupInfo`, `GetBackTb`). The catch is that `as` gives null whenever the concrete object is not a `List<FtpUser>`, such as an array or another collection. So before settling on it I need to check what `FtpManager.GetUser` actually builds. If it is anything other than a `List<FtpUser>`, I switch to the copy. Changing the return type also changes the generated WSDL, so existing client proxies should be regenerated. The serialized payload should still be an array of `FtpUser`.

Other parts of the project are moving in the same direction and need to line up with this. The other service classes are changing their `IList` returns to `List` the same way, and their enum references from `WebSvrType.iis` to `WebSvrType.IIS`. A new `Global` application class configures log4net at startup and runs `Common.ThreadTimer` on a timer. That matters here, because logging through `Core.Log` only produces output once log4net is configured.

For testing, I want the project to compile cleanly first. Then, against a running service, I want calls to `GetFtpList` and `GetUser` to return a non-null list whose count matches the configured FTP users, and the service description page for these methods to render without a serializer error. One database call per method, for example `DataBaseExists` on a known name, should confirm that the `Database` instance behaves as before.